The template test calls the XML layer's AddNewTemplate directly with a hand-built bus and device list. That skips the part users actually touch: choosing "save as template" on a node, filling in the dialog, seeing the template in the template manager, and adding it back. Rules under a zone are a common thing to save this way, and that path has no coverage. Connecting to a panel that cannot be reached also has no test. I want both flows covered end to end through the UI. A failed connection should report an error and should not leave the panel looking connected.

Today the template test opens the "TemplateJob" account and fetches the CXMLReadWrite object from the environment. It calls AddNewTemplate with ApplicableFor.SPECIFIC_NODE and "LSN_BUS", passing the bus node and its sub-nodes, and a null SortedList for the full template list. Only after that does it drive the "AddFromTemplate" context action on the bus. It checks that the manager lists "Pair" and that the bus ends up with A, B, A, B. So the manager and the add-from-template step get exercised, but saving a template is a direct API call. Nothing checks that the CAddNewTemplate dialog, started from the context menu, produces a template the manager can later find.

I want the test to save the template through the menu. The shared configuration has no rule in it, so I'll extend Open with an optional configuration parameter that defaults to the existing Configuration. Every other test keeps passing only a name and stays unchanged. This test passes a copy with a Logical_Grouping/Zone holding one RULE_STATE labelled R1, placed right after the "Hall" label. A small Zone helper next to Panel and Bus keeps the path in one place. Using a rule under a zone instead of the bus pair also means the test covers a node other than LSN_BUS.

The flow then runs through When handlers. For CAddNewTemplate, the handler finds m_otxt_TemplateName and sets it to "Rules", checks the m_orad_NodeName radio, and clicks m_oOk. The CManageTemplates handler stays as it is: it records the listed items, triggers the add, and closes. I'll drive both steps with the ContextMenu helper on Zone(view), matching the CExtendedMenuItem whose Modifier is "AddNewTemplate", then "AddFromTemplate". That way the menu items must really exist on a zone node. Finding controls with Single() means a renamed control fails loudly and does not quietly do nothing.

The assertions should pin down that the manager lists exactly "Rules". They should also check that the zone's RULE_STATE children, filtered by GetNodeName, read R1, R1: the original plus the copy. Filtering by node name keeps any other zone children from breaking the count. TemplatesFullPath still points at a fresh folder under the temp path, so earlier runs can't leak templates into the list.

For connecting, there is no panel to reach, so the connect path should fail. I'll open a "ConnectJob" account and add a handler for CConnectBaseClass that clicks m_obtnOK and closes. A handler for ErrorDialog sets a flag and closes the dialog. Then I call ProcessContextMenu with a "Connect" CExtendedMenuItem tagged with the panel. The test asserts three things: the error was reported, the environment's CommunicationObject is null, and the panel cast to CTreeNodePanel has IsPhysicallyConnected false. If a failed attempt left a half-built communication object or flagged the panel as connected, later actions would act on a link that doesn't exist.

The save-through-dialog path may need production code to line up as well. The template code gains a RemoveTemplate overload that takes an already-loaded template list, so a caller that holds the list can remove an entry without reloading every template. Whether the dialog depends on that still needs a look. A ConfigControl file also gains an alias that pins CultureRelated to the Common namespace, probably to resolve an ambiguous name reachable from the dialog code. I'll confirm both build and that the tests pass against them.